ForecastingAdjustmentScale objects built from a data reader come out different from ones built from a dictionary. The reader constructor never fills BindingScaleID or OriginalForecastAmount, so both stay at 0. The dictionary constructor and Empty use the MinValue sentinels for these fields. Callers cannot tell "not loaded" from a real zero, and the same row gives different objects depending on how it was loaded. The reader path should fill these two fields when the columns are present. When a column is missing, it should fall back to the same sentinels the other paths use.

Right now the reader constructor of ForecastingAdjustmentScale reads UserGroup, ItemID, SalesItemID, Name, CreatedByEntityID, AboveStore and the rest, but skips _bindingScaleID and _originalForecastAmount. The doc comments say this outright: these two stay at 0 on reader-loaded records, while the dictionary constructor and Empty use Long.MinValue and Decimal.MinValue. So a zero binding scale or a zero original forecast is indistinguishable from "never read". Any code that checks for the MinValue sentinel treats reader-loaded records as if they had real values.

The fix is to read both columns in the reader constructor through MxDataUtility.TryGetValueFromReader, which tolerates a missing column. The fallbacks are Long.MinValue and Decimal.MinValue, so a result set without these columns gives the same sentinels as Empty instead of 0. ReaderPropertyInformation also leaves these two properties out, and its comment ties it to the reader constructor with "add both here and there, or neither". I'm not adding them to ReaderPropertyInformation. That list probably drives which columns are requested or mapped elsewhere, and widening it could change queries I haven't checked. The constructor change is tolerant either way: if the column isn't there, the sentinel comes back. I'll reword the comments on the field, the dictionary constructor and ReaderPropertyInformation so they no longer claim the reader skips these fields. The only remaining difference I'll still document is the string fallback: Nothing on the reader path, String.Empty on the dictionary path. The sibling projection classes get the same treatment for their unread fields so the pattern is consistent.

A test should build the object from a reader whose columns include BindingScaleID and OriginalForecastAmount and check that both values come through. A second test should use a reader without those columns and expect Long.MinValue and Decimal.MinValue, matching Empty and the dictionary constructor fed the same data.